The master title test fails on harmless changes. It pins the whole attribute-bonus text: every line, its colour tags and its order. It also opens the title window once with default data before the real check. The test should still prove that negative bonuses show with a minus sign in the bonus colour, and that the title ordering is right, without being tied to unrelated formatting.

Right now TitleOrderNegativeBonusAndGradeOpeningNothing first checks that Titles() with no arguments gives "1,2 3,4". Then it opens Titles(3, 2), touches item 3 and compares wnd.lbAttrPlus.text to an exact six-line string. That string covers 体质, 暴击率, 攻击力, 防御力, 伤害增加 and 伤害减免, each with [692A00] and [0F6F04] tags. Any change to the set of attributes, their order or their trailing format breaks the test, even when the behaviour under test is fine. The extra default-order check also opens the window a second time. That probably adds little beyond what Titles(3, 2) already shows about ordering.

I'll drop the default-order assertion and keep the "2,1 3,4" check. I'll replace the exact match with two Contains checks. The first is a fragment running from 体质 "-5" into the following 暴击率 "+10 %", which pins a negative value, a positive percentage and their adjacency. The second is "减免:[-] [0F6F04]-5 %", which pins a negative percentage. The num_7 slot check stays as it is.